Searching clients by free text fails when no status filter is chosen. With the status left empty and some text typed, the generated query is malformed: the text condition is glued directly onto whatever comes before it, with no joining "and", so the search errors out instead of returning matches. Both client search queries in this class should accept text with or without a status, matching on DNI, code and name as they do now.

Both query builders append an "ACTIVO = ..." condition depending on estado. Then, if searchText is non-empty, they add " and " only when estado.Length > 0, followed by the parenthesised group of accent-insensitive translate/upper LIKE comparisons on cltDni, cltCodM, cltNom and further columns. The guard assumes that when estado is empty nothing sits before the search group. That assumption is probably wrong: if the search group were the first condition, an empty estado would already work today. So there is likely always an earlier predicate, such as a fixed WHERE condition, ahead of this block. Without the " and " the text lands straight after it and the SQL breaks. I still need to confirm what precedes the block in each method.

The fix is to always emit " and " before the search group. I could instead make the guard smarter, for example by checking whether strSQL already ends with a condition. But the structure suggests a condition always exists at that point, so an unconditional separator is simpler and matches reality. I should check whether an estado value that matches neither branch is possible. If it is, the unconditional " and " is still right, as long as a base condition is always present. The same edit applies to both methods, which share the pattern.

A test should pin down four cases for each method: empty estado with text, each estado value with text, and text left empty. In every case the generated SQL must be well-formed and have exactly one " and " before the search group. A search term containing accented letters should still match through translate.